Today anyone can create or delete a component group, whatever their profile's rights on the Produtos module allow. Only editing an existing group checks the Produto edit permission. Creating should require the Produtos create permission, and deleting should require the Produtos delete permission. A user without the right should get the same permission message that editing already returns, so product access is controlled the same way for all three operations.

The class comment says it plainly: only Update checks the Produto edit permission. Insert and Delete each go straight into a `using` block on `APIController` and call `ExecuteAPI` on the parsed entity, so access control in `GrupoComponenteController` is uneven. I'll copy the guard that Update probably already uses and put it before the `using` block in each method. It calls `new AcessoPerfilUsuarioController().TemPermissao` with `ModuloAcessoPerfilUsuario.Produtos`, passes `OperacaoAcessoPerfilUsuario.Criar` for Insert and `Excluir` for Delete, and sets the last flag to false. On failure it returns `AcessoPerfilUsuarioController.MensagemEdicaoAPI()`. I'll reuse that message rather than write a new one, so callers handle all three failures the same way. It should be checked whether its wording only talks about editing. I'll also update the summary comment so it names all three checks.

Because the check runs before the API call, a denied request never reaches `ExecuteAPI`. Tests should cover three cases. A user with Criar but without Excluir can insert but not delete. A user with neither gets the message back from both methods, with no API call made. Update behaves as before.